The Auto Update option can be switched on in Configuration, but it does nothing. When Sage 50 saves a new sales invoice coded to AvaTax, no tax is computed until someone opens Select Journal Transaction(s) and picks it by hand. With Auto Update on, newly written AVATAX-coded sales transactions should get their taxes computed on their own, handled just as a manual selection would be. The outcome should appear in a message box or the status line, according to the show-results option. The company's last timestamp should advance so the same invoices are not taken again. With the option off, nothing should happen.

Today `fswPath` and `fsw_Changed` are empty, so turning on `gblAutoUpdate` only changes a stored setting. The place that turns the watcher on after a company is selected has a second problem. It calls `fswPath` only when `fsw.EnableRaisingEvents` is False. Once watching works, switching to another company while it runs would leave the watcher on the old company's folder. I'll drop that guard so each selection points the watcher at `gblSage50CompanyPath`.

In `fswPath` I'll return early for an empty or missing folder, because the watcher's path can't be set to one. It then watches only the journal header file (`ptf.JrnlHdr`) for LastWrite and Size changes. I'll set `SynchronizingObject = Me` so events arrive on the form's thread. The handler opens a dialog and updates labels and list views, so it must not run on a pool thread.

A single save by Sage 50 can raise several Changed events, and our own tax write-back changes the same file. So the handler turns the watcher off first and turns it back on in a Finally. That also covers every early Exit Sub. It opens the header file through Btrieve and steps through every record. It keeps a record when its `Timestamp` parses as yyyyMMddHHmmss, is later than `gblSage50LastTimestamp`, and its `SalesTaxCode` begins with AVATAX, compared case-insensitively. Records whose timestamp won't parse are skipped. I could load those records straight into whatever `ComputeTaxes` reads. Instead I'll drive `frmSelectTransaction`: select the list items whose Tag matches a collected record number, then click OK. That keeps one route for choosing transactions, and Auto Update can't drift from what a manual pick does. If none of the records show up in the dialog's list, it closes the dialog and stops.

After `ComputeTaxes`, it refreshes the transaction state and list. It then shows the result in a MsgBox or in `lblStatus`, depending on `gblShowAutoUpdateResults`. Only then does it store the newest timestamp it saw, in both `gblSage50LastTimestamp` and the company's lookup entry, and write it out with `UpdateXmlGeneralData`. If the work fails partway, the timestamp does not advance. The stored value has to round-trip as the same yyyyMMddHHmmss text the header carries. The timestamp conversion helpers, which currently treat it as a Windows file time, need to agree with that. The Configuration options tab should also show the saved Auto Update and show-results checkboxes. Otherwise leaving that tab could write them back as off.

A test should write a new AVATAX invoice with a current UTC timestamp while Auto Update is on. It should check that the results message reports one transaction processed, the invoice's tax row is filled, the invoice appears in the main list, and the stored timestamp has moved past its starting value. It should also check that opening and closing Configuration leaves the watcher running. A second test with Auto Update off should see no message and no tax written. Captured messages need clearing between tests so one test can't satisfy another's check.